When the Exploration scene starts on its own, the dungeon interface and the battle configuration are never loaded. Windows, HUD panels and battle setup are then missing, and any flow that relies on them stalls. Starting an expedition should bring in these companion scenes when they are absent, and should never load them a second time.

The coroutine Start in the level class now waits for its scene to become the active one, then builds the units, rooms and events of the expedition. It assumes that something else has already loaded the dungeon UI scene and the battle config scene. When the Exploration scene is entered directly, nothing does that, so later steps have no windows or battle config to use. Loading both scenes additively from Start, each guarded by SceneManager.GetSceneByName(...).isLoaded, makes the expedition complete in itself. The guard keeps the duplicate case from happening when a loader has already brought the scenes in. I take the names from SceneConfig so they match the rest of the game, which means adding the Mechanicus.Config using. Additive LoadScene only finishes on the next frame, and the wait loop that follows gives it that time only when this scene is not yet the active one.

The tests should check that all three scenes are loaded after entering and unloaded after leaving. A battle should also get as far as TaskBattleDeployMechanicusEntities. The test fixtures that built the UI root by hand can drop that setup and let the scene load it.